When the insurance platform cannot be reached, getInterface on InsuServices still returns errorCode -1 and a message mentioning 获取接口信息. The rest of that message is useless, though: it reads "Object reference not set…" and says nothing about the real problem. This happens when the connection is refused and also when the server accepts the request but closes without replying. Operators need the actual network cause in the message. Separately, a failed download leaves the target file locked, so later code cannot reopen or delete it.

The HTTP helper in MedicalInsurance.Common swallows the real failure. When opening the request stream fails, it logs "连接服务器失败!", sets writer to null and carries on. The next step, writer.Write, then throws a NullReferenceException. Likewise, a WebException that has no response leaves resp null, and reading the response stream fails the same way. getInterface probably catches that exception and builds its errorMessage from it, so callers see the null-reference text. I will rethrow in both places: in the connection catch, and in the WebException catch when e.Response is not an HttpWebResponse. HTTP error responses still get read as before, and the original network exception reaches the caller's handler.

Download has the same swallowed-connection pattern, so it gets the same rethrow. Its outer catch returns false, but the FileStream is declared inside the try and never closed, so the file stays open. I will hoist objFs out of the try and close it in the catch. The download test should then open the file with FileShare.None and delete it to prove the handle is released.

The getInterface test must cover both failure paths. A refused port (127.0.0.1:1) exercises the connect path. A local TcpListener on an ephemeral port exercises the no-response path: it reads until the headers and a closing brace arrive, then drops the connection without answering. For each URL I assert errorCode -1, that the message contains 获取接口信息, and that "Object reference not set" is absent. The listener is stopped and the URL restored in finally.